The stage-selection code carries small redundancies that make it harder to read than it should be. Booleans are built with ternaries that yield true or false. The BGM call goes through a throwaway local. `Social` is written with its full namespace prefix. There is a needless `this.` and a stray space before a member access. The same habits show up across other ShadowPlay scripts. I want these spots written plainly, with gameplay left exactly as it is, so later edits are easier to review.

The `Selected` setter decides the arrow visibility. The left button is shown unless the value is 0, and the right button is shown unless the value equals `scrollContent.childCount - 1`. Both are written as `cond ? false : true`, which is just the negated comparison. Writing `value != 0` and `value != scrollContent.childCount - 1` keeps the same result, and `!=` binds looser than the subtraction, so the last index is still compared correctly. `PlayCurrentThemeBGM` stores `(BGM)(themeIndex + 1)` in a local only to pass it straight on, so I can inline the cast. The stage-stepping code has a stray space in `sceneList[themeIndex] .Value`, and the drag-release handler assigns through `this.Selected` where plain `Selected` already reaches the same setter.

The one edit that is not purely cosmetic is shortening `UnityEngine.Social.localUser` to `Social.localUser` in `CheckAchievement`. This only compiles if `Social` resolves to Unity's class. I still need to check that the file imports `UnityEngine`, and that no type called `Social` exists in the ShadowPlay namespace that would shadow it. Otherwise I keep the qualifier.

I'm deliberately not restructuring any logic, such as the clamp or the index arithmetic on drag release. The goal is readability with no behaviour change. The matching cleanups in the other scripts go in alongside this one. A test should pin down that the left arrow is hidden only at index 0, and the right arrow only at the last child. Index 0 with a single child should hide both. It should also confirm that the theme BGM for `themeIndex` n is still the enum value n + 1.